Critical hits in battles are not reproducible from the game seed. Any other use of Unity's global random number generator shifts the crit sequence, so replays or deterministic battles drift. Each unit's crit rolls should depend only on the battle's seed and on that unit.

Right now the crit check in UnitEntity calls UnityEngine.Random.Range(0f, 1f) and compares the result against StatusControl.Parameters.CriticalPctChance. The only thing tying this to the battle seed is that BuildBattle in CoreGameManager sets UnityEngine.Random.seed from setup.RandomSeed. That global stream is shared with anything else that draws from it. Extra draws elsewhere, or units attacking in a different order, change which numbers each unit gets, so the same seed does not give the same crits.

I'll give each unit its own UnityRandom, stored in a private _critRand field. It is seeded with UnitIdx + CoreGameManager.Setup.RandomSeed and created lazily on the first damage call, so Setup will probably already be assigned by then. I still need to check that. With a per-unit stream, nothing else in the game can use up a unit's crit numbers.

Because of that, setting the global seed in BuildBattle is no longer needed, and I'm dropping it. Any other code that relied on the seeded global stream still needs a look.

One edge case: adding the index to the seed means different (index, seed) pairs can give the same sum. Some units in different battles will share a sequence, which is acceptable. A test should check that two runs with the same seed produce the same crit pattern for each UnitIdx, even when extra UnityEngine.Random calls happen between attacks.